On the batch file-add page, when no file category is selected, when the user lacks the right to add files, or when their personal space is full, a message is shown and the window closes. The page load keeps running afterward anyway. Once any of these checks fails, setup should stop.

In the page's load handler, each failed precondition calls commons.MsgBox and then commons.closeWindow. The three preconditions are a missing treeid, a failed document.checkFileRight(loginid, …, "adds") check, and a full personal space. Neither call leaves the method. Execution falls through to the rest of setup, which includes filling Hidden1 with the encrypted connection string and Hidden2 with loginid. On the missing-category path it would even try Convert.ToInt32 on an empty tree id further down. These helpers probably just queue client-side script, so the server still does all the work it meant to prevent.

The smallest fix is a return right after each closeWindow call. I could restructure the code into one big if/else instead, but the checks are spread out, with setup in between, so early returns are clearer. A test should confirm that for each failure case the hidden fields stay empty and no later code runs.